The FormSet1stScript dialog, used to pick a script from a list, has no tests. Nothing checks that its script names come out sorted, that OK returns the chosen name, or that Cancel backs out. The mail-list tests already know how to show a window on its own thread and answer a modal dialog without hanging. That ability should be available to other test classes too.

Today WithList in the mail-list tests does two jobs in one lambda. It starts an STA thread that builds and shows an FrmMailList and runs the body. It also catches any exception on that thread and fails instead of hanging. Answer<T> is private and arms a WinForms timer that answers the first matching modal window. A new test for FormSet1stScript needs the same thread-and-timeout wrapper, but it must not create an FrmMailList. The same goes for the Answer helper. I will split the thread handling out into an internal OnWindowThread(Action body). WithList will become a thin caller that builds the list inside it. I will also make Answer internal. I prefer this to copying the thread code into the new test class, because the error capture and timeout would then live in two places.

The new test should pin down three things. The combo box sorts the names it is given. Choosing the second item and pressing Button1 returns OK and leaves "mail" as the text. Button2 returns Cancel. It relies on ComboBox1, Button1 and Button2 being reachable from the test assembly, which probably needs a check.